This file imports many namespaces it no longer needs, such as database, localisation, character, championship and network namespaces. That hides what the file really depends on. Coach behaviour at the side of the court, such as sitting, waiting and walking in front of the bench, is now being added under the systems elements. The imports should be trimmed so that they list only what the file uses and it still builds cleanly.

The file currently pulls in LibTRANSVERSE.Extensions, LibBDD.Database, the LibCONSTANTES.Personnages family (Coach, Joueur, Referees), LibLOCA.UserHistory, LibMETIER.Personnages and its Joueurs namespace, Competition.Phases, Championnats.Poule, Systemes.Reseau, Systemes.ArbreDecisionSystemes and LibTRANSVERSE.Helper.Path. As far as I can tell, the body relies on the match, calendar, systems and zone-defence namespaces, plus LibTRANSVERSE's Classes and Helper. I'll drop the rest. More namespaces are arriving under the systems elements, including one ending in Coach, so stale imports of similarly named namespaces such as LibCONSTANTES.Personnages.Coach could probably cause ambiguous lookups. That is a second reason to clear them out.

I'll keep the plain import of LibTRANSVERSE.Helper and add an alias named Helper for the same namespace. Then anything that used to reach Path through its own import can be written qualified as Helper.Path, and I don't need a separate import for that sub-namespace. I still need to check that every former use of a Path member compiles through the alias.

The risky removal is LibTRANSVERSE.Extensions, because extension methods fail silently in review. Only a build will show whether any call still depends on it. This is a compile-only cleanup, so the test is simply that the project builds and that match simulation behaves exactly as it did before.